The report-definition entities, consultation extra filters among them, are concrete data classes with nowhere to put business rules. Callers outside the business layer also cannot work with them through abstractions. Each should expose its business-rules object and be usable through its interface, so rules live in one place.

QueryFiltroExtra currently only derives from tblQueryFiltroExtra. It has a Filtro property and a title helper, and it implements no interface. The same holds for its siblings: Query, QueryList, Fonte, DesenhoGrupo and RelatorioFiltroExtra. I want every one of them to follow a single pattern. The class implements its interface (here IQueryFiltroExtra) and exposes GetBusiness, which returns a fresh business object bound to this instance. For this class that is QueryFiltroExtraBusiness, built on QueryFiltroExtraBusinessBase, which I add as a thin subclass for now.

The interface expects an IFiltro. I implement IQueryFiltroExtra.IFiltro explicitly and return the existing Filtro, so the concrete class's public surface stays clean. Filtro looks like it can be null, since the title helper checks for that, so IFiltro passes null through unchanged. RelatorioFiltroExtra, in turn, needs to hand out an IQueryFiltroExtra through a lookup by refQueryExtra, returning null when that is 0. A test should confirm that GetBusiness returns a business object for the instance, and that IFiltro matches Filtro, including the null case.